The leaderboard screen's paging code writes the page size as a bare 50 in both the backward and forward paths. The same number could drift out of step with what a tab is meant to fetch per request, and changing the page size today means hunting down literals. The page size should be defined once and used everywhere the leaderboard computes a row window.

When paging backwards, the code sets MaximumRow to one less than the first loaded player's RowNumber, clamped to at least 1. It then sets MinimumRow to MaximumRow minus 50, clamped to at least 0. When paging forwards, MinimumRow is one past the last loaded row, and MaximumRow is MinimumRow plus 50, floored at 50. The literal 50 appears three times and stands for how many rows a request fetches. Since the window size belongs to the tab's fetch behaviour, I am moving it into a constant on TabData, RowsToFetch, and using it for both the offset and the forward floor. This is the same cleanup being done in the web request code, where a local 10-second timeout becomes RequestState.TimeOut.

The values stay 50, so behaviour should not change. That includes the row-1 case, where MaximumRow clamps to 1 and MinimumRow is then set equal to it. The comments' worked examples (120 → 119/69, 50 → 51/101) are still correct. I still need to check whether other places, such as the initial tab load or updateTabData, hard-code 50 too, and switch them over. A test should confirm that the backward and forward windows span RowsToFetch rows, and that the clamps still hold near row 1.